Our C# sources indent with tabs, while the rest of the codebase and most editors here expect four spaces. The mix makes files render inconsistently and makes diffs noisy whenever someone's editor reindents a block. The shared packet definitions (BaseRequest, BaseResponse, ErrorCode) and the other Common files should use four-space indentation throughout, with no change in behaviour.

In the file with the base packets, everything inside the Common.BasePacket namespace is indented with tabs. That covers BaseRequest with its Name property, BaseResponse with its BaseErrorCode property, and the ErrorCode enum with None = 0, IsInvalid, NotRanked and LocalUser. The global using alias at the top and the namespace line are not indented, so they stay as they are. The same tab indentation appears in ConnectionMgr, in the login and register service packets, in LineGraphProperty, in BasePopup and probably in more files. So I'm converting them together rather than one file at a time, which would leave the tree mixed.

The conversion has to be whitespace-only. Each tab level becomes four spaces, and blank lines, doc comments, the ClassSerialize attributes and member order all stay the same. Nothing here is renamed or reordered. Serialized names and enum values are untouched, so the ClassSerializer JSON and the meaning of each ErrorCode stay the same. No new test applies. A build plus a whitespace-ignoring comparison should show no token changes. I'll also check the editor config so new files stop coming in with tabs.